The code snippet on the MultiSplitter workbench page rounds split positions to one decimal and formats them with the current culture. So 33.33 shows as "33.3", and some locales print a comma instead of a dot. The snippet should show exactly the numbers the splitter receives, with all their digits and a dot separator, in any locale.

The snippet builder runs the input through ParsePositions, the same path the preview uses. The comment there says this is so the snippet matches what the splitter gets. It then formats each value with "0.#", which keeps at most one decimal, so 33.33 becomes "33.3". That breaks the promise: the copied code would give a different layout from the preview. The format also follows the current culture, so a comma-decimal locale would turn 33.5 into "33,5". Joined with ", ", that reads as two numbers and does not compile as C#.

I could widen the pattern to something like "0.##", but any fixed pattern still truncates at some depth and still depends on culture. Plain ToString with CultureInfo.InvariantCulture keeps the full value, always uses a dot, and still prints 25 as "25". That needs a System.Globalization using and a corrected comment. A test should pin three cases: 25 gives "25", 33.33 gives "33.33", and the output under a comma-decimal culture still uses dots.